The WMI battery handler leaks native resources. Each time it checks whether the battery data capability is supported, and each time it invokes the battery data method, it creates WMI objects and never releases them: the result collections, the instances, and the method's input and output parameter objects. These are COM-backed, so repeated polling in a long-running system add-in lets unreleased handles pile up until the finalizer runs. Every WMI object these paths create should be released deterministically once it is no longer needed, with behaviour otherwise unchanged.

Both methods already wrap the ManagementObjectSearcher in a using block, but that disposes only the searcher. The collection returned by searcher.Get() is iterated straight inside a foreach and never disposed. Each ManagementObject yielded by the loop is left alone too. In the battery data path, the inParams from GetMethodParameters and the outParams from InvokeMethod are also left for the finalizer. All of these hold COM references, so the leak grows with every call.

I'll store the Get() result in a ManagementObjectCollection that sits in a second using next to the searcher. Inside each loop I'll bind the iteration variable to a using declaration named instance. I can't put a using on the foreach variable itself, and this form still disposes the object when the loop body exits, including when it leaves early. That matters because the capability check returns on the first match, and a bad unboxing cast on obj["IDs"] can throw into the catch. inParams and outParams get using declarations as well. Disposing a null outParams is a no-op, so the existing null check keeps working. The rest of the loop body can keep using obj, because it refers to the same object. A test should confirm that the supported/unsupported result and the returned battery data stay the same, including the early-return and exception paths.